Since the data-access filter API was updated, this cost item service no longer builds: the column names it reads from an argument are no longer a plain string array. Filters whose conditions are all joined with AND, which is what the filter editor and grid code now produce, also stop being split by column. Both need fixing so per-column filtering works again.

Two places in this service depend on the updated data-access types. When dependent subject items need no reconstruction, the code assigns arg.ColumnNames straight to a string[] and loops over it. ColumnNames is probably now a non-generic collection, so that assignment no longer compiles. Casting each entry to string and calling ToArray restores the same string[] for the foreach loop and leaves the loop body alone.

The second place splits a filter into one single-condition Filter per column, but only for conditions whose BooleanOp is BooleanType.None. The new filter editor builds every condition with BooleanType.AND, and most of the grid code passes AND explicitly, so almost nothing gets split and the filter stays whole. I will change the check to accept AND. A condition joined by any other operator still keeps the filter whole. The comment above the check still speaks of conditions with no boolean operator and probably deserves a look. A test should pin down two things: a two-condition AND filter splits into per-column filters, and a filter containing any other boolean operator does not split.